The client master screen does not honour the user's access rights. Someone without delete rights can still delete a client, and add or edit rights are not checked when saving. Other problems: after a save, the screen can land on the wrong record instead of the one just saved. A search with no results leaves the previous results in the grid. A failed search tries to focus the wrong search box. Delete, add and edit should be refused with "Access Denied." when the right is missing, and the screen should stay on the saved record. This should match the other master screens.

Right now the "Delete" branch of MyRefresh reads lblRowId and goes straight to deleting, with no look at lblDelRight. The "Save" branch returns early on its first guard, then runs SaveCheck and saves, and never compares the user's rights. ClearData resets the fields and the tab but never sets lblMode, so the code cannot reliably tell a new record from an edit. My fix: ClearData sets lblMode to "Add". Delete refuses when lblDelRight is "False". Save refuses when the mode is "Add" and lblAddRight is "False", or the mode is "Edit" and lblEditRight is "False". Both show "Access Denied." through Master.DisplayError and return. I use the same pattern on the sibling screens (SoilTypeMaster, IrrigationTypeMaster, CropMaster) so they all behave alike.

The post-save positioning has an ordering problem. The code works out the saved row's position into currentPosition, loads and displays that row, and only then calls searchRecords. searchRecords probably rebinds the search grid and disturbs currentPosition or the data being shown, so the screen can end up off the saved record. I could try to keep searchRecords from touching the position, but that routine is shared with the search UI. It is simpler to run the position query into a local variable, call searchRecords first, and then restore currentPosition from that local. After that I set lblCurrentPosition and lblMode to "Edit" and run GetData and DisplayData last, so the saved record is what ends up on screen.

Two smaller fixes in the search code. The early-return path focuses txtSearch, but the search box in use is txtSearch1, so focus goes to the wrong control. When dtTemp comes back empty, the code shows "No Record Found." but never rebinds dgvSearchGrid, so old rows stay visible. I bind the empty table so the grid clears. One edge case: Save's right check depends on lblMode being "Add" or "Edit". If the mode is anything else, the check lets the save through. Setting "Add" in ClearData covers new records.

Tests should cover these cases. A user without the delete right gets "Access Denied." and the client row still exists. Saving a new record without the add right, or an existing one without the edit right, is refused, while a user with the right saves normally. After a save, the position and displayed fields match the saved Client_Id. A search with no matches shows an empty grid.